The SYVAREL content generator no longer builds against the current platform and model libraries. It still refers to the old file-locations wrapper, old enum member names for tab loading, the open-chart action and the path style, and it passes the parsed path by ref where an out argument is now expected. Some type names also resolve ambiguously. Please bring the generator in line with the current APIs so the solution compiles again. The behaviour must stay the same: log path lookup, new-tab versus current-tab choice, chart-path validation and signature handling.

The generator builds SYVAREL content from a state reader. It resolves the output log path lazily through a file-locations wrapper and returns an empty string when no log directory is found. It maps a "load in new tab" flag onto NewTabOptions. When ChartPathKey is present it infers the open action, and it throws an ArgumentException("Must provide a chart file path.") when that action has no chart path. It parses the path with GuiPath.TryParseFilePathInfo and then stamps the signature onto the result. None of this logic is wrong. The problem is that the names it uses no longer line up with the libraries it compiles against.

The fix is to follow the names the libraries now use. The wrapper becomes AlvatecFileLocationsWrapper. NewTabOptions.New and Replaces become NewTab and CurrentTab, with true still mapping to the new tab. SyvarelAction.Open becomes OpenChart, in both the inference and the validation check. TryParseFilePathInfo now takes its result as an out argument, not ref. For the path style I am switching from WindowsNaive to NoSignature. That one needs a closer look, because it is a behavioural choice and not only a rename. The signature is assigned right after parsing, so a style that ignores any embedded signature fits that flow. Still, I want to confirm how NoSignature treats Windows-style paths compared with the old style.

Neighbouring files are also adding aliases. I am pinning EnumExtensionMethods to the Core namespace and LoggingConstants to Model.Logging, so an unqualified reference here cannot bind to a same-named type in another imported namespace. Doing this with aliases is less invasive than fully qualifying each call site. The rest of the project probably needs the same sweep, since other files are going through similar status, enum and Lazy renames.

Tests should pin down several things. A true flag gives NewTab and a false flag gives CurrentTab. A state that carries only ChartPathKey yields OpenChart. OpenChart without a parseable path still throws the same ArgumentException. An unparseable path value returns false, exactly as a missing key does. A successfully parsed path carries the supplied signature. A missing log directory gives an empty log path.